The mouse handlers in the chart control (mouse down, up and move) each build a hit-test argument object and keep it in a local named `e2`, right beside the real event argument `e`. Readers have to look closely to tell the two apart. The local should get a descriptive name so the handlers are easier to follow, with no change in behaviour.

In the mouse down, mouse up and mouse move handlers, the code builds a HitTestEventArgs from the incoming mouse event, the control and a target object. The target is the object found by GetObjectAt, then resizeUIObject, then the mouseTracker cast to IHitTestElement. Each handler passes that object to the core's matching OnMouse method and returns early if Handled is set. The mouse up handler also returns early when resizeUIObject is null. The local is called `e2`, which reads like a second copy of the `e` parameter. It is really a different type that wraps `e` along with hit-test information. I'm renaming it to `hitArgs` in all three handlers so the name says what it is and the three stay consistent.

This is only a rename. Constructor arguments, the order of the core calls, the Handled checks and the null check on resizeUIObject stay as they are. I could have renamed the parameter `e` instead, but it probably follows the framework override signature, so renaming the wrapper is less disruptive. The same kind of cleanup is going into other files where vague names like `e1`, `point2` and `str2` are being replaced, so this fits that work. Nothing outside these methods refers to the local, and no new test is needed beyond the existing build and mouse interaction behaviour still passing.